Several lookup methods in the contractors data-access class store intermediate results in a variable called `temp`. That name says nothing about what it holds. In the chunked lookups by GUID and by id it holds the result of one batch, and in the two filter-based methods it holds the rows `GetData` returns. Anyone reading these methods has to trace the call to work out what `temp` is. Please give these locals names that describe their contents, and do the same for the post-office lookup in the contractor loading code. Behaviour must not change at all.

The GUID lookup splits `ConractorGuid` into sets of 20 with `SplitIntoSets(20)`. For each set it calls `GetChunks_byGuid`, passes that call's `Info` to `result.SetInfo`, and appends its `Object` to `result.Object`. The id lookup does the same with `GetChunks_byId`, `rtVal` and a guard before `AddRange`. In both loops the per-batch result is named `temp`. Two other methods build `filters`, call `GetData(filters)`, and copy `Exception`, `Message`, `ObjectCount`, `Succes` and `Object` (through `NewIfEmpty`) onto `rtVal`. Their intermediate is also named `temp`.

Apart from the id loop's guard, which uses `||` and so still reads `Count` on a null `Object`, none of this is broken. The naming problem is that one vague name is used for two different things, so the reader has to check each call site to know what is meant. In the loops it is one chunk's result, so I'll call it `chunkResult`. In the `GetData` methods it is the set of header rows being copied into the return value, so I'll call it `headers`. Both names stay local to their blocks, so reusing them in the two sibling methods causes no clash. They also don't shadow `result` or `rtVal`. In the contractor loading code, `resultNPO` holds the list from `Data_PostOffice.GetList_ByContactGuid`, so `postOffices` fits better there.

I considered going further and pulling the repeated field copying in the two `GetData` methods into a helper, or merging the two chunk loops. Either would change structure, and this task is only about readability, so I'm keeping the edit to identifier renames. That way every expression and the order of `SetInfo` and `AddRange` stay exactly as they are. Each rename has to cover every use of the variable, including the guard conditions in the id loop, or the build will fail.

The compiler is the main check for a rename like this. A successful build shows no stale reference to `temp` or `resultNPO` is left. If tests exist for the chunked lookups, they should still show that results from more than 20 ids or GUIDs come back in chunk order. They should also show that the filter-based methods still copy every status field and turn an empty `Object` into a non-null list.